Recharge operations need a permission that no role currently holds. Opening a recharge session, reopening an operator's native session and placing a Kolme order all check `StoreOperate`. The permission catalogue is now organised by area, and the per-role grants are listed there. Counter staff should be allowed to run recharges under the same right they already use to ring up a sale, so the recharge checks need to follow that catalogue.

Three entry points in RechargeStore each call `principal.Require(Permission.StoreOperate)` and then `RequireSite` on the resolved site code: the request that falls back to the principal's site, `OpenNativeSession`, and `CreateOrder` for Kolme orders. The role table in Principal now grants Operatore and Tecnico a fixed set of area-named rights. Sales endpoints have already moved to names like `SalesCreate`, and device endpoints to `TelecomEdit` and `SettingsEdit`. `StoreOperate` appears in none of those role lists, so I need to replace it. A recharge is a sale made at the counter, and `SalesCreate` is held by both Operatore and Tecnico (the administrator has everything). The fiscal begin, result and reconcile endpoints already use `SalesCreate`, so this choice matches them. `TelecomEdit` is the other name the code points to, but Tecnico lacks it, which would cut technicians off from recharges.

The site check and the `SiteCodes.All` validation stay unchanged, and so does the order of the checks: the permission is checked before the site. Other files probably still refer to `StoreOperate`, for example read endpoints or the recharge endpoint filters, so I need to search for it. A test should show that an Operatore and a Tecnico can each create a recharge and a Kolme order on their own site. It should also show that a role with `SalesCreate` removed through extra denies gets a ForbiddenException, and that a non-admin working on another site is still refused.